Today a connection trusts whatever arrives. It allocates a receive buffer of any length the peer declares, even negative or very large, and rebuilds whatever object types appear in the stream. Receiving should accept only the expected message and exception types, refuse implausible lengths, and fail cleanly.

Right now the receive loop in Conn reads a 4-byte length from bufRecv with BytesUtil.BytesToInt32 and goes straight to new byte[size]. A negative value throws an unplanned exception there. A huge value asks for an enormous array. The BinaryFormatter here, and the one in RpcServer, has no Binder, so any type named in the stream gets materialized. I bound the length to 16 MiB with MAX_SIZE and reject anything below zero or above that. I throw SerializationException so it takes the same path as a bad payload. I still need to check that the surrounding handler closes the connection on it. I would rather check before allocating than inside SocketUtil.ReadBytes, because by then the buffer already exists.

For types, each formatter gets its own MessageBinder. It allows Message, Message.TYPE, Exception subclasses, and the exception Data collection type and its nested types, since errors travel back with their Data. Primitives, strings and their arrays don't pass through the binder. RpcServer's tunnel init should also close the socket when the write or ReadFrom throws. Tests should cover sizes of -1, MAX_SIZE and MAX_SIZE+1, a disallowed type being rejected, and an exception that carries Data round-tripping intact.